When I insert a new row and leave a column empty that has a database-computed (non-atomic) default, such as a Created timestamp, the saved object still holds null for that column even after it is reloaded from the database. A later update or delete can then work from wrong values: the concurrency check can fail, or the update can write the null back. After an insert, those columns should carry the values the database actually stored. Updates and deletes should also compare against the complete set of before-values so the concurrency check matches the stored row.

For a new row, the insert leaves out columns that have no value and whose default is not atomic, so the database fills them in. After the insert the code reloads the row as rowFromDatabase, copies the primary key into _row, and takes the row version if that concurrency strategy is used. It never copies the database-filled defaults back, so _row keeps null for them. I want to close that gap right there, and only when IsNewRow is true. For each schema column whose DefaultValue is non-null, not IsAtomic, and whose value in _row is still null, I take the value from rowFromDatabase. Columns the caller set, and columns with atomic defaults, keep their current values. The loop must skip columns with no default, because DefaultValue is null for them.

The second issue is the objectValuesBefore argument passed to UpdateCommand and DeleteCommand. It is currently built with Row<TRow>.GetValues(..., true), both from _rowSnapshot and from rowFromDatabase. The flag probably drops some columns or null entries, which suits the new values but not the before image that the concurrency check compares against. I'll pass false there and leave objectValues as it is, including true for the delete. I still need to confirm the flag's exact meaning in GetValues before relying on this.

Tests should insert a row whose non-atomic default column is left empty, then assert that the object holds the database value afterwards. They should also assert that a following update and delete go through the concurrency check without error. A schema test should cover a default value that contains an apostrophe, such as "it's", to pin down how quoted defaults are read.